The Android app's startup code no longer compiles against the reorganised shared libraries. The unread-counter namespace is no longer there, the incorrect-time alert id now belongs to the date-change receiver, and the configuration types now live in their own namespace. Startup should build again and behave as before: the same logger registrations, and the same uniqueness key for the incorrect-time alert.

Startup builds a DroidLog from the bundled IAppSettings level and registers that one instance as both Logger and ILogWriter. It also builds the incorrect-time DialogAlert, whose uniqueness identifier combines the nameof of DateChangedBroadcastReceiver with the nameof of Constants.IncorrectTimeAlertId. After the shared code moved, several of these references break. The Events.Services.Unread import points at something this file no longer uses, so I drop it. The configuration types, such as PrebuildSettingsData used by the new social settings manager, sit under Events.AppSettings.Configuration, so I import that namespace. With the extra import, the bare name Logger probably becomes ambiguous, so I qualify the registration as Events.Services.Logger. I prefer that to an alias, which would hide the fact that two types share the name. The ILogWriter registration stays as it is.

For the alert, I point the nameof at DateChangedBroadcastReceiver.IncorrectTimeAlertId. nameof yields only the last identifier, so the string stays "DateChangedBroadcastReceiver#IncorrectTimeAlertId". That matters, because anything elsewhere that raises this alert under the same identifier must still collapse with this copy. A test should pin down that exact identifier string, and that Logger and ILogWriter resolve to the same DroidLog instance. Other Android files need similar fixes, such as the download error event args, the Cheeseknife namespace, and the AppEnvironment alias, and they still need a look.